Across the project, spawn calls such as the GoblinKingAI champion tag and fart cloud still cast their Instantiate results with `as GameObject`. The casts are leftover noise that hides the real type. I want them gone project-wide with no change in behaviour.

In GoblinKingAI, Start spawns the champion tag from championTagPrefab and the fart ability spawns a cloud from fartAttackObj. Both results go through `as GameObject` before GetComponent is called on them. The generic Instantiate overload probably already returns GameObject when the prefab field has that type, so the cast does nothing. It also hides a risk: if the type were wrong, `as` would quietly give null and the GetComponent call would fail later, when the compiler could have caught it. Dropping the cast lets the compiler check the type.

The edge case is any prefab field declared as a plain Object. There the cast is still needed, so I need to check each field's declared type before removing it. The same cleanup applies in the other spawning classes. One of them also has a needless (Vector3) cast on transform.position. The test is simple: the project compiles, and bosses still get their champion tag and drop their cloud as before.